When a gallery plan or river plan BDB is exported, the project info header takes its project name from the wrong form: FormGalleryCollectHorizon or FormGalleryCollectVertical. The header should carry the name the user entered in the gallery plan form or the river form, so exported files are labelled correctly.

In the gallery-plan export path, CProjectInfo.ProjectName is read from FormGalleryCollectHorizon.sProjectName. A few lines later, m_totalData.sProjectName is read from FormCollectGalleryPlan.sProjectName, so the serialized header in m_mergeStr1 and the total data can disagree. The river-plan path (e_River_Plan) has the same fault: it reads FormGalleryCollectVertical.sProjectName, which is probably a copy-paste left over from the horizontal/vertical gallery branches. The fix is to point each header at the form that owns that export, FormCollectGalleryPlan and FormRiverNew. I am not adding a shared name variable, because each form already keeps its own static sProjectName.

I should check whether the river path's m_totalData.sProjectName also comes from FormRiverNew. If the user never opened the horizon or vertical forms, the old code would write their stale or empty name. A test should export each plan type after setting only that form's name and check that ProjectName in the header matches it.